The ListReportForm code is very hard to maintain. Most of its fields have short, meaningless names such as asa, asd, ase, asg, asj, ask, arz, asw, atk, ato, asy, asq and atb, and one field, ႣႥ, has a name in an unusual script. Reading the report export switch or the combo box selection handler means keeping a mental map of what each name holds, and the doc comments repeat the same opaque names.

The fields should have names that say what they hold, across every part of the form. The form's behaviour and its export output should stay exactly as they are.

Right now cmbFilter_SelectedIndexChanged switches on asa to pick a report template. It builds each sheet title from asd and ase, which are the month and year, or from asg, which is a date. It hands either asj or ask to StaticMethods.ExportDataToExcel. The selection handler returns early when asw is set or when nothing is selected in atk. For report 17 it then maps ato's index onto the department list asy to set ႣႥ. Both handlers work, but nobody can review them without first decoding every field. The doc comments make it worse, because they talk about "asa" and "asd" as if those names meant something.

The fix is a rename, and each new name has to follow how the field is actually used. asa is assigned from the constructor's version parameter and drives the switch, so it becomes _reportVersion. asd and ase are cast to MonthTypes and shown beside a year, so they become _selectedMonth and _selectedYear. asb and asc become _currentMonth and _currentYear. asg becomes _selectedDate. asj is filled row by row by loaders like LoadWriteOffReservations, so it becomes _dataRows. ask is the other row list used by some exports, so it becomes _exportRows. arz is the HMLinqSQLDataContext and becomes _dataContext. asw is set to true during construction so that combo changes are ignored, so it becomes _ignoreSelectionChanges. atk becomes _filterComboBox, ato becomes _secondaryComboBox, asy becomes _departments, ႣႥ becomes _selectedDepartmentID, and asq becomes _mainGuestID. atb is the IContainer released in Dispose, so it goes back to the usual designer name, components. The remaining fields get names from their use: ash and asi become _dataColumns and _totalsColumns, and asr and ass become _reportTitle and _reportSubheading.

I thought about adding wrapper properties, or only adding comments. Both would leave the confusing names where they are. A plain rename of the private fields is the smallest change that fixes readability, and it has no effect on anything outside the class.

The form is split across several partial files, and every one of them uses these fields: the field declarations, the constructor, the report loaders, FillMonthComboBox, and the payment-type report builders. All of them have to change together or the build breaks. The comments that mention the old names need rewriting as well, so that they keep describing the same behaviour. Some method and type names, such as ႨႳ, Ⴀ.Ⴓ and ႤႳ, are also unclear. I'm leaving those alone for now so that this change stays limited to fields.

Behaviour must not shift at all, so I need to be careful where two similar lists meet. Cases 10, 22, 23 and 24 pass ask, and every other case passes asj. Swapping _exportRows and _dataRows anywhere would quietly change the exported data. The department lookup also has to stay as it is. It uses Single over the departments, which falls back to "ALL" when it throws. It keeps the shift-by-one mapping from the secondary combo index, and sets the ID to 0 when the index is out of range. The Dispose guard on components and the FindMainGuest predicate should keep the same logic.

A test should check that the exports come out identical. For a fixed version, month, year and date, each report case should produce the same template path, the same title text and the same row list before and after the rename. Report 17 needs extra cases: secondary index 0 should give ID 0, index n should give _departments[n-1].ID, and an out-of-range index should fall back to 0. Beyond those checks, a clean compile of all the partial files is the main proof.